In ComputeMultiStakeRecap, the local flag that guards the multiple-bet recap is named as if it covered second-chance bets in pre-live. Its expression is true only outside pre-live. The name should describe the condition it checks, so readers do not misread when the multi recap is skipped.

The flag is computed as !CurrentModeIsPreLive() && betPlacementResultVm.IsSecondChance, so it is true when the bet is second chance and the current mode is not pre-live. The name isSecondChanceInPreLive says the opposite. Anyone reading the guard multipleStake > decimal.Zero && !isSecondChanceInPreLive would conclude that pre-live second-chance bets skip the multi recap, when the skipped case is the non-pre-live (live) one. I rename the local to isSecondChanceInLive.

I could instead keep the name and change the expression to match it. That would change which bets get a multi recap, and nothing indicates the current behaviour is wrong. So I keep the logic exactly as it is, and the rename touches only this method. Behaviour stays identical, so no new test is needed. If tests for ComputeMultiStakeRecap exist, they should still pin that a live second-chance bet with positive multipleStake produces no multi recap, and that a pre-live one does.